The Live Order (700) and Live Trade (704) windows show nothing. Live order lines are queued as they arrive, but nothing ever takes them off that queue. Live trades are processed, but only as last-price and last-volume updates on the stock's quote row, so the trade itself is lost. Each window should list the market's live orders or live trades as they stream in, newest first, with the fields the frame carries. This matters because traders use these windows to watch market activity as it happens.

Today PushQueueOrder puts live order frames on _QOrder, and its own comment admits that nothing drains that queue. ProcessQueueTrade dequeues TradeFrameData and writes Price and Volume into a Quote row as fields 56 and 90, then raises OnQuoteDataChanged once if anything was handled. Nothing outside the dataset ever sees the whole trade or order frame, so a window has nothing to list.

I don't want to add a DataTable for these lines to the dataset. They form a rolling stream, not state, and only an open window cares about them. Raising an event per frame is the better fit: OnLiveTrade carries a TradeEventArgs and OnLiveOrder an OrderEventArgs, each wrapping the frame. A form subscribes on Load and unsubscribes on close, and it keeps its own capped table. Form700.InsertLine puts each line on top and keeps the newest 200. The trade event fires inside the existing loop, after UpdateDataQuote, so the quote update behaves as before and listeners see a quote that is already current. For orders I add ProcessQueueOrder, which mirrors the trade loop and takes at most 50 frames per call so one pass cannot stall the caller. There is no quote update and no aggregate change event. Each handler is null-checked. ProcessQueueOrder still has to be called wherever the other ProcessQueue methods are driven, and that caller needs a look.

The forms still need to register interest with IqpInfoComm and drop it again, and the grids need their layout files. A test should push several order frames, drain them, and check that OnLiveOrder fires once per frame, in queue order. It should also check that a drain handles no more than 50 frames. For a live trade it should check that the quote fields 56 and 90 are still set and that OnLiveTrade carries the same frame.